The change-tracking section of the approval export (framework limits, sublimits and collaterals) breaks or loses information whenever a value is empty. A deleted sublimit whose attribute group has no attribute, and a deleted collateral with no bank, currency or list value, make the export fail. A list attribute that used to be empty and is now filled is printed without its value and without its original. A limit where only the variable-rate description changed gets no "originally" note. The export should complete, show blanks for missing values, and mark every real change.

The code that renders shift ("originally …") information for limits assumes that every referenced value is present. For a deleted sublimit it loads the group attributes for each currency row and, when there is at least one row, builds a DataTable filter by appending `IDCORPLIMITATTRIBUTE` to a Select expression. When that column is DBNull the expression ends in "= " with nothing after it, and Select throws. So I also require the first row's `IDCORPLIMITATTRIBUTE` to be non-DBNull before building the filter. In that case the attribute part is skipped, and the "Deleted (name)" text is still written.

The amount block prints the "originally" note only when both `IDVARIABLE` and `VARIABLEDESCR` have a type-1 shift. A limit where only the variable description changed, for example PRIBOR 1M + 2 % becoming PRIBOR 3M + 1,5 %, therefore shows no history. The inner expression already handles the case where `IDVARIABLE` did not shift: it falls back to the original description when one exists. So the outer condition is meant to be an OR, and I change it to one. The rest of the expression can then produce "30 000 000,00 CZK\nPRIBOR 3M + 1,5 % (originally 30 000 000,00 CZK\nPRIBOR 1M + 2 %)".

For `IDLIST` collateral attributes that have a shift row, the code requires both the current and the original value to be valid integers before printing anything. Otherwise it prints only the label. A real-estate type that was empty and is now set is exactly such a change, and it loses both values. I loosen the check to either side being a valid integer. That means one side can now be DBNull, so the `Convert.ToInt64` calls around the two `GetListItemName` arguments have to go, since `Convert.ToInt64(DBNull.Value)` throws. The raw column value should be passed on, and the lookup should return an empty string for DBNull. The expected output is "Real estate type: Production hall (originally ),".

Deleted collaterals have the same problem in the `IDBANK`, `IDCURRENCY` and `IDLIST` branches. Each one wraps the shift-row value in `Convert.ToInt64`, so a deleted collateral without a bank, currency or type crashes the whole export. I pass the raw value there as well. The `COUNTRY` branch already passes a string and stays as it is.

This depends on `GetListItemName`, `GetBankItemCodeCombi` and `GetCurrencyCode` accepting the raw object and mapping DBNull to an empty result. I still need to check their signatures and add object-accepting forms where they are missing. I prefer that to scattering `DBNull` checks with ternaries at every call site: the same pattern repeats across branches, and a single null-tolerant lookup keeps the string building readable. The deleted-sublimit guard is different, because there the value goes into a filter expression, not a lookup, so an explicit check fits better there. Nearby code in the frame rendering needs similar attention: a committed lookup that uses the wrong list code, and a refinancing-purpose relation that is converted without a null check.

Tests should pin down the whole export text for a frame. It should show "Committed (originally Uncommitted)", a drawing list containing "Deleted (Starý kontokorent)", and the amount line where only the description changed. It should also show the real-estate type with an empty original, and a deleted collateral "Sklad Ostrava" rendered as "Value: 8 000 000.00,  Currency: ,  Insured: No,  Real estate type: ,  Bank: ,". This needs seed data with these null cases. That data probably yields extra shift rows, so existing `Single()` assertions on shift tables will have to filter, for example by relation type or column name.